After saving an edited kite/sail/wing record, the grid often jumps to the wrong row. This happens because the grid is sorted, so the edited row can move. After a save, the view should land on the record that was just added or edited, whatever its new position.

Right now the save handler keeps dgvKiteSailWing.CurrentRow.Index when editing and reuses that index after bgwDB_DoWork reloads the grid. It only looks the row up by ID through kswdb.FindRowIndexFromID when RowAdding is set. The grid is sorted, so editing a field can change where the record sits once the grid reloads. The old index then points at some other record, and SetViewToSpecifiedRow scrolls to that record instead. The ID captured from GetKiteSailWingKiteSailWingID stays valid across the reload, so for edits it is the reliable key.

I'll drop the stored index and always resolve the row by ID after the save, for adding and editing alike. I'll also add a short comment explaining why. The board and fin/foil forms have the same pattern and need the same fix. For the adding path, I should check how RowID gets set before the lookup, since that depends on code I haven't looked at here. I should also check what FindRowIndexFromID returns when the ID isn't found. A test should edit a record so that its sort position changes, then assert that the selected row has that record's ID.